Scroll bars in the chart only become the "active" scroll bar if they are owned by the chart itself. Scroll bars that belong to a legend box, or to other owners, are never marked active while their thumb is being dragged, so a drag can stall or stop updating once the pointer leaves the bar. Chart-owned bars, on the other hand, are marked active even for clicks that are not drags. The active scroll bar should follow what the user is actually doing, which is dragging the thumb, and this should work the same way for every scroll bar.

Right now the pointer-move and button-down handlers check each scroll bar the same way. That covers the legend box's horizontal and vertical bars and the view's horizontal and vertical scroll bar lists. The handler passes the event to HandleDeviceMoveAction or HandleDeviceButtonDownAction. If that returns true and the bar's m_eOwner equals ScrollBarBase.ScrollBarOwner.Chart, the bar is stored in OwnerChart.m_activeScrollBar. So whether a bar becomes the active, capturing bar depends on who owns it, not on what kind of interaction is happening.

That is the cause on both sides. A legend box bar's owner is probably not Chart, so it never becomes active, even while its thumb is being dragged. Later moves are then not routed to it once the pointer drifts off the bar. A chart-owned bar becomes active for any handled action, such as a click on an arrow or on the track. In that case nothing is being dragged, yet the bar would still claim later pointer events.

What decides whether a bar needs to keep receiving moves is whether its scroll box is being dragged. The scroll bar records what the user changed in m_changedByUser, so I'll test m_changedByUser == ScrollBarBase.ChangedByUser.scrollBoxDragged in all eight places: move and button-down, each for the legend horizontal, legend vertical, view horizontal and view vertical bars. I could instead widen the ownership check to include legend owners. That would still wrongly capture non-drag clicks, and it would need updating for every new owner kind. Keying on the interaction covers all owners at once. The surrounding structure stays as it is, including the mibHandled skip in the move loops, so only the condition changes.

This relies on ordering. In the button-down path, HandleDeviceButtonDownAction has to set m_changedByUser to the dragged state before it returns true. Otherwise the check right after it would miss the start of the drag, and the bar would only become active on the next move. I need to confirm that, and also confirm that m_changedByUser is reset on button release or when a different part of the bar is hit. If it is left stale, a later arrow click could still read as a drag. I also still need to check where m_activeScrollBar is cleared. Legend bars will now reach that code, and it probably assumes only chart-owned bars get there. The move path has a similar question. If a bar handles a plain hover move while a stale dragged state is left over, it would be promoted, so the reset matters there too.

Nothing else in this file seems to read m_eOwner for activation. Other code that uses m_activeScrollBar should be reviewed to make sure it does not also filter by owner, because that would quietly undo this for legend bars.

A test should cover three cases. First, press on a legend box scroll bar's thumb, move the pointer well outside the bar and the graph area, and check that OwnerChart.m_activeScrollBar is that bar and that its value keeps tracking the pointer. Second, click an arrow or the track of a chart-owned bar and check that the bar does not become the active scroll bar. Third, run the same drag against the view's horizontal and vertical scroll bars so the loop branches are covered, and release the button to confirm the active bar is cleared afterwards.